The marshaller decode methods name their null-flag locals with a typo, isOjbNull_ instead of isObjNull_, and the dispatchers call the module header byte millId. These misleading names make the generated serialization code harder to read and search. The names should be corrected consistently, with no change in behaviour.

In Spread's Decode, each optional field (FirstLeafFace, SecondLeafFace) reads a boolean flag, negates it into a local named isOjbNull_<Field>, and calls LeafFaceMarshaller.Decode only when that local is false. The logic is right, but "Ojb" is a transposition of "Obj". The same misspelling shows up in the LeafFace, leaf and sheet decoders. In the dispatchers, the module byte is stored in millId, which doesn't describe what it holds. I'll rename these to isObjNull_<Field> and moduleId everywhere, so a search for one spelling finds every case.

This is purely a local-variable rename. The read order, the negation and the conditionals stay the same, so the wire format is untouched. I'll keep the read of the unused moduleId, because it advances the reader past the header. These files look templated, so the template that produces them probably needs the same fix, or the typo will come back; that still needs a look. A round-trip encode/decode test with null and non-null optional fields should pass unchanged.